Entering a numeric value through the data entry wizard is broken. Typing a decimal such as "2.5" is rejected. Text that is not a number is silently stored as 1 instead of being flagged as missing. Decimals should be accepted, and anything unparseable should be recorded as missing so bad input is visible.

NumericFromString parses with NumberStyles.None, which accepts only bare digits, so "2.5" fails. The failure branch then adds 1d to currentValues. The method returns currentValues.Count == 0, which can never be true after an Add, so it never reports missing. Garbage input becomes a believable value of 1 and nothing upstream can tell. I'll switch to NumberStyles.Float with the invariant culture, so a decimal point and exponent are accepted. On failure I'll store double.NaN, the numeric missing value, and return whether the stored value is NaN.

I'm not changing InitFromString itself. It probably maps that boolean to the "Failed" result and sets NA, but I still need to check that. The test goes through SDBVariable.InitFromString on AGE. It should pin down that "2.5" returns null and stores 2.5, and that "abc" returns "Failed" with NA true.